Three small bugs in this WinUI frame produce wrong results. The secondary price box keeps showing a stale value when the next record has no such price. Rescaling a row by typing a new total goes wrong or is refused when the current total has decimals. And the "有" (have) marker shows for every row whenever the upper-limit threshold is unset or zero. All three should behave correctly.

In the price-display block, txFPrice gets a text and is made visible when its condition holds, but nothing happens on the other branch. Whatever an earlier record left in the box stays on screen. I'll add an else branch that clears the text and hides the box, so each refresh leaves it in a known state. In the rescale routine, the divisor is grid1.ActiveCell.Text converted with Func.ConvertInt while the new value goes through Func.ConvertMoney. A fractional total is probably truncated, so the rate comes out wrong. A total below one probably reads as zero, so the resize is rejected. Using ConvertMoney for both the zero check and the divisor matches the numerator. The "*" multiplier path and the rate > 0 guard stay as they are.

In ShowHave, the upper-limit branch returns qty >= P4080. With P4080 at zero, any non-negative quantity passes, and because that branch wins, the visit check against P4081 never runs. Requiring P4080 > 0 lets an unset limit fall through to the visit rule. Tests should cover three cases. First, the price box clears and hides after moving to a record with no price. Second, rescaling a total like 0.5 or 2.5 gives the exact rate. Third, ShowHave with P4080 at zero follows the P4081 rule or returns empty.